The About page's Loaded handler is still named MainPage_Loaded, apparently carried over from the main page. Its two theme icons are held in locals called bm1 and bm2, which say nothing about which icon is which. This makes the code misleading to read and easy to break when editing the theme-icon logic. Rename these for clarity without changing what the page does.

The AboutPage constructor wires Loaded to a handler named MainPage_Loaded. That name suggests the handler belongs to another page, so I'll rename it AboutPage_Loaded and update the subscription in the constructor to match. Inside the handler, bm1 is loaded from About_Icon_d.png and bm2 from About_Icon_l.png. The comment above them says the light theme, where PhoneLightThemeVisibility is Visible, picks the "_d" icon. With bm1/bm2 you have to look back at the URIs to check that the if/else matches the comment. Naming them icon_d and icon_l makes the branch read directly against the comment.

This is a rename only. The URIs, the visibility check, the null reset of icon_i.Source, and the is_Beta switch all stay as they are. I'm not restructuring the icon selection, for example into a single conditional URI, because that would mix a behaviour-touching edit into a naming cleanup. The handler is private, so the one reference in the constructor is probably the only caller. It's worth confirming that the XAML doesn't also reference MainPage_Loaded. A quick check should confirm that the light theme still shows the _d icon and the dark theme the _l icon.